Two things in the shared utility class are wrong. Beside a boost's bonus icon, the label shows the boost's store name where it should show the bonus amount, such as "+50%" of combat points. And when a player buys missing gold or stone with gems, the balances change only on the client, so the server never keeps the purchase and a resync loses it. Both should be corrected.

Today GetBoostDisplayValue looks up the boost and returns StringTables.Store[boost.name.ToUpper()], which is the boost's name, whatever icon it is asked about. The icon parameter is ignored. What belongs beside the icon is the bonus itself. For the combat-points icon that is combat_points_percent, formatted as a percentage with FormatAmountPercentText(..., true) so it reads like "+50%". For any other icon, or when the boost is missing, it should return an empty string rather than a misleading name. I am only handling CombatPoints because that is the bonus the boost data carries here. Another icon would need its own field later. A short comment above the method will say what it shows.

In the gem top-up dialog's buy callback, the code deducts gems and adds the missing currency locally, and it never tells the server. Other flows, like summoning and placing buildings, now send their action to the server. So before the local bookkeeping, I send a PurchaseResources message with the matching DungeonCubeResourceType and the missing amount, but only for gold or stone. Other currency types probably have no server counterpart here, so they keep the local-only path. The check in NotifyPurchaseMoreGems still returns first, so nothing is sent when the player lacks gems. A test should buy missing gold with gems, resync, and check that both the gold and gem balances survive.